The EmailSent/EmailSentAttachment CRUD code has no helper that loads the stored EmailSentAttachment row by EntryID and checks it before an update. Without one, a missing or duplicated row, or an edit made against a stale version, is not reported. Callers should get the existing row, or the standard update-check or version-conflict error.

This partial CRUD class has no shared step that re-reads an EmailSentAttachment by its EntryID and compares SysRowVersion with the incoming row. Other entities already follow this pattern, for example BiometricFaceVerification with its UpdateCheckError and DBVersionConflict messages. I am adding a private static async method that runs a parameterised SELECT on EmailSentAttachment filtered by @EntryID through ErpWeb.Services.MyCode.Utils.V and maps the result with DTO.EmailSentAttachment. A null result, or any count other than exactly one, throws MsgUpdateCheckError. A differing SysRowVersion throws MsgDBVersionConflict. Otherwise the method returns the stored row. I pass EntryID as a SqlParameter instead of concatenating it into the SQL, and I use the fully qualified Utils name so the message constants resolve without ambiguity.

The query targets EmailSentAttachment, not a dbo.tb-prefixed name like the UserTaxAuthority helper uses. That table name probably needs checking against the schema. Callers in the update path still have to be wired to use the method. A test should pin down three cases: no row, a matching version that returns the row, and a stale version that raises the conflict message.